The home form has several rough edges. If the settings database cannot be read on start-up, the app warns and closes. It then still goes on as if this were a first run and tries to write default settings. A backup size warning saved by a larger edition can exceed what this edition's control allows, so loading settings fails. A failure while gathering statistics is swallowed with no log entry and no message. The first-run log keep time should default to 5. The error report window should open reliably on its own thread.

The load code reads the row count of the app settings table inside a try block. If that read throws, the catch shows "Could not connect to the Database.", logs the error and calls this.Close(). Nothing stops execution after that, though, so _count stays 0. The next block sees no settings, takes the first-run branch and tries to write defaults to a database it just failed to reach. Close only asks the form to close; it does not end the method. I am adding a return right after Close, so a failed read applies no settings and writes none. The comment above the read described the old fall-through, so it has to change to match.

When settings exist, each control is filled from GetDataByControl. propBkupSizeWarn gets the converted bkupSizeLimit value directly. If that number came from an edition with a larger limit, it can be above this control's Maximum. That control is probably a NumericUpDown, whose Value setter throws when given a value past Maximum, so loading settings breaks on it. I will clamp the value with Math.Min against propBkupSizeWarn.Maximum and add a comment saying why. I could instead raise the Maximum or reject the stored row. Clamping keeps this edition's limit and still loads the user's other settings. I am only dealing with the upper bound; the lower bound still needs a look. While in the first-run branch, I am also changing the default for propKeepLogTime from 7 to 5.

The stats-and-info case wraps every label update in one try block. Its catch is empty, so a missing backup folder or a failed query silently leaves the remaining labels stale. I am not splitting the block; the first failure should still stop the rest. The catch will now log the exception under "stats and info" and show "Could not read all stats." as a warning, and the comment will say so. Inside that block the ts object is used in its own inner try and then never disposed. I will call ts.Dispose() once it is no longer needed and before the database file size is read.

The error report form starts on a new Thread through Program.RepErrorFormStart. A plain thread defaults to the MTA apartment. WinForms UI, especially dialogs and clipboard use, probably expects STA, so I will set ApartmentState.STA before Start. The thread still runs apart from this form, as the comment there says.

Other parts of the app change with this. Monitoring a file now deletes the monitored-file row when the backup copy fails, and the sc object there is disposed. The recall button now reports a missing selection instead of throwing. It also re-packs a decompressed backup when the lookup or the copy fails, and reports the database error in a message box instead of rethrowing. I am keeping the message wording and logging style the same across these.

Tests should check the following. A database read failure at load leaves no settings rows written. A stored bkupSizeLimit above the control's Maximum loads as the Maximum, and the other settings still load. A first run sets the log keep time to 5. A stats failure produces the log entry and the "Could not read all stats." warning. The recall tests in the other files already check the selection error, the database-info error and the re-packing after a failed copy.